The abstract optimistic lock handler has no operations for saving with optimistic locking. A save cannot ask it which objects' stored values it depends on, or have it record the values read into the precondition. Without that, concurrent edits go unnoticed and overwrite each other. The handler should expose both operations so saves can detect conflicting changes.

Today TBoldAbstractOptimisticLockHandler is only a TBoldSystemExtension with a constructor taking the system, so nothing in the save path can reach it for locking work. The system holds a handler, but it cannot ask it anything. I am declaring two abstract members. EnsureEnclosure takes an object and an IObjectList, adds the objects whose stored values that object's save depends on, and has a ValidateOnly flag plus a ref bool ListIsEnclosure for reporting whether the list was already closed. AddOptimisticLocks takes the objects to store and a TBoldOptimisticLockingPrecondition, and puts the values read into it. Making them abstract, rather than virtual no-ops, forces every concrete handler to decide what it does.

Alongside this, the OldValue property moves to a different class in the member code, probably so the concrete handler can read the value a member had when read. EBoldOperationFailedForObjectList can carry the ids of objects whose save failed, and FillIObjectListFromIdList turns such ids back into list entries. The concrete handler still needs a look so it overrides both members. A test should cover two object spaces over one store: the second space saves a stale value and the save must fail for exactly that object.